The breeding UI scripts are cluttered with casts that add nothing: upcasts to object, Component, Behaviour and Selectable before calling members the fields already expose, and UnityEngine.Object casts around plain null checks. This makes the code hard to read and review. The goal is a cleanup, applied with the same treatment to other scripts, where these casts go away and nothing about runtime behaviour changes.

Right now the animal list item returns `(object) this.Animal` from a getter, returns a typed `(DragDropControle) null`, casts `Highlight` to Behaviour just to set `enabled`, and casts `IconMale` and `IconFemale` to Component to reach `gameObject`. The BreedingCooldown check compares `(UnityEngine.Object) this.BreedingCooldown` with `(UnityEngine.Object) null`, and `OnClick` casts the animal to object before `SendMessageUpwards`. Every one of these is either an upcast the compiler already does implicitly or a member that the declared field type inherits, so dropping the cast leaves the same call. I'm doing the same pass in the breeding slot, info popup and running-breeding views, plus a few helpers: `Instantiate` already returns the generic type, so its `as` cast is redundant, and iTween's boxed ints need no `(int)`.

The one delicate part is the null checks. I keep them as `!= null` and don't switch to `?.` or `??`, because those skip Unity's overloaded equality. With a plain `!=`, operator resolution still finds `UnityEngine.Object`'s operator as long as the field's type derives from it, so destroyed objects still compare equal to null. That is probably true for fields like BreedingCooldown, but it is worth a quick look at each declared type. To test, I'd check that highlight toggling, gender icons, the empty cooldown text, and the AnimalSelected message behave as before, including when the cooldown text field is unassigned.